On the marketplace explanation form, a failed save or delete is ignored. When the service rejects the operation, the screen still takes the returned code as the id, or still removes the grid row, and the user gets no message. The form also throws if the user cancels, or saves after Edit, before any record has been loaded, because the dataset is still null. The user should see the service's warning, and the screen should stay as it was when an operation fails. Cancel, Edit and save should work even when no record has been loaded first.

Right now the save handler calls service.MarketPlaceExplainSave and writes whatever code it returns straight into textBox_Explain_id before reloading. The delete handler calls MarketPlaceExplainDeleteByID, then always removes the row from devGridView1 with BusinessCommon.DeleteListRow and reloads. Neither handler looks at service.ReturnID or service.ReturnMessage. So a rejected save replaces the id on screen with a meaningless code, and a rejected delete drops a row that still exists in the database, with no feedback either way. The fix is to check ReturnID right after each call. If it is below zero, I show ReturnMessage as a warning and return, so the id field and the grid stay as they were. I am treating negative as failure because that is the comparison I am writing. Whether the service ever uses zero to mean failure is something I still need to check in the service.

The null crashes have a separate cause. exDataSet is only filled once a record has been loaded. Cancel calls exDataSet.RejectChanges without checking, and the comments already admit it throws in that case. GetValues clears ds.Tables[0].Rows, so a save with no loaded record fails in the same way. For cancel, skipping RejectChanges when exDataSet is null is enough, since there is nothing to roll back, and RefreshData("") still runs.

For the save path I could null-check inside GetValues, but it needs a table schema to build the new row, so skipping the work there does not help. It is better to make sure the dataset exists before editing begins. I will have Edit call RefreshData("") when exDataSet is null, which probably loads the schema, and update the GetValues comment to say that Add and Edit load it first. The comment names Add, but I am only changing the Edit handler here. I still need to confirm that Add already loads exDataSet, and that RefreshData("") actually leaves a non-null dataset when nothing matches.

For tests: a failing save, with ReturnID below zero, should leave textBox_Explain_id unchanged and show the warning. A failing delete should keep the grid row. A successful delete should still remove the row and clear the fields. Cancel with no record loaded should not throw. Edit followed by save with no record loaded should reach the service without throwing.